The dataset editor view is hard to read. Several local variables have names that say the wrong thing. The value taken from the event-column mapping cell is called a "selected dataset", but it is a source column. The URL-link action pulled from the property collection is named as if it were an error property. The columns label built for URL_LINK and RUN_CMD descriptions is called an "area column" in one place and a bare "column" in another. Some temporaries are used only once and add clutter. Please tidy this so the code says what it does, with no change in behaviour.

The event-mapping cell handler reads e.Cell.Value into a local called selectedDataset. When the row's EventColumn is "Severity" or "Status", it writes that value into abEvent["SeverityColumn"] or abEvent["StatusColumn"]. The value is the column chosen as the source for that event field, so sourceColumn is the accurate name. Likewise, the object fetched from spreadCollection["EventURLLink"] and cast to PropertyItem.Action is named cErrorProperty, which has nothing to do with errors. I will call it urlLinkAction. The dereference of its Value stays as it is; the Count > 0 guard around it is unchanged.

Four blocks call ActionItem.GetColumnsLabel on the rows where the select column is true, then pass the result to GetDescriptionOfURLLINK or GetDescriptionOfCMD. Three call it areaColumn and one calls it column, for the same kind of value. GetColumnsLabel returns a "[Column] : a, b" style label, so I will name it columnsLabel everywhere. Each declaration sits in its own sibling if/else branch. Still, C# rejects a local that reuses a name from an enclosing scope, so I need to check that no outer block in those methods already declares columnsLabel. In the later method the local starts as null when dgEventColumns.DataTable is null, and that null is still passed on. Only the name changes there.

The other part is inlining single-use temporaries. In GetCurrentDatasetObject, sID just copies thisModel.DatasetID for the IsNullEmpty test that chooses between insert and update. I can read the property directly in the condition. First, though, I must confirm that sID is not used further down, for example in the update branch that loads the stored config. If it is, inlining the test alone would break the build, and that use would need to read thisModel.DatasetID too. The model's property should not change between those reads, but I want to check that.

The three preview commands each put a DataTable into dtRows and hand it straight to PrjActions.ViewPreviewData. These are the object preview, the WEB preview using AdapterID and SendData, and the SNMP preview using Cumulation and OID. Passing the GetPreviewData call as the argument keeps the same order of evaluation and the same overload. Nothing else reads dtRows. The dataset preview still clears EventMappings before it fetches, so that step stays ahead of the call. I am not turning this into a shared helper. The three fetches take different arguments, and a wrapper would hide more than it saves.

I am not changing behaviour here. No conditions, string keys ("Severity", "Status", "URL_LINK", "RUN_CMD", "EventURLLink") or null-handling are touched. Existing quirks stay as they are, such as the unchecked cast result for the URL-link action. Fixing those belongs in separate work, not in a rename pass.

Since the intent is a pure refactor, tests should pin down the observable results. Choosing a column on the Severity row sets SeverityColumn, and on the Status row sets StatusColumn; other rows leave abEvent untouched. URL_LINK and RUN_CMD items get the same description text as before, built from the selected rows, including when no event-column table exists. An empty DatasetID gives insert mode with a factory config, and a non-empty one gives update mode. Each preview command still shows the table its fetch returns.